The UI tests repeat the same plumbing in many places. Each test that clicks a menu item wraps the call in a lambda that returns true. Each test that handles the Select Receiver dialog first waits for the form and checks it for null before it does its real work. MainFormTests also keeps its own private helpers, and another test class walks nested menus with its own recursive routine. I want these shared steps written once, so tests read as a plain sequence of actions. Menu lookup should also find items at any nesting depth, not only one level down.

Right now Ui.Menu returns void and searches only top-level items and their direct DropDownItems. Any step that calls it has to be written as a block that returns true. MainFormTests defines SelectReceiver and ClickOk privately. The receiver tests repeat the same pattern: call Ui.Open<frmSelectReceiver>, return false while it is null, assert something, then click a button. Ui.Open already does the same sequence, minus the assert, inline for its own steps. A separate test class has a private All method that recursively flattens menu items. The need is simple duplication, plus a depth limit in Menu that a deeper item would trip over.

I'll have Ui.Menu return true so it can serve directly as a step. I'll move the recursive flattening into Ui as a public Items helper over ToolStripItem sequences, then point both Menu and the other class's Item lookup at it and delete All. For the dialog I'll add a step factory that takes a Func<frmSelectReceiver, bool>. It returns false until the form is open and otherwise returns whatever the action returns. I prefer that to a fixed "click OK" helper because the tests need to assert on the combo box before choosing OK or Cancel. The cancel test currently calls PerformClick and returns true. Switching it to Ui.Click keeps the same behaviour, since Click returns true.

Menu uses Single against the text with ampersands stripped. Searching at every depth means a duplicated caption anywhere in the tree now throws where it didn't before, so the other callers' captions ("About", "Filter Data Files", "Factory Setup", "Configure Receiver") probably need a look for uniqueness. The step-returning form also must keep the retry semantics. The action must not run until the form exists, or the asserts would see nothing. The existing tests should still pin the device list ("SR18042"), the empty list on cancel, and the connected-state checks.